In the message panel's repeat-count handling, the local variable names are swapped against what they hold. The variable called "newValue" actually holds the current value of the count control, and "currentRepeat" holds the newly computed count. This makes the digit-appending logic confusing to read and easy to break. The names should match their meaning, and behaviour must stay exactly the same.

When a digit key is pressed, the code reads udNrof.Value into a local and uses it to build the new repeat count. A current value of 0 means the digit becomes the count. Otherwise the digit is appended: the current value times ten plus the digit, kept to five digits with modulo 100000, then clamped to udNrof.Maximum. The result is written back to udNrof.Value. Today the control's existing value sits in "newValue" and the computed result in "currentRepeat", which reads backwards. Anyone checking the clamp or the append has to translate the names in their head.

I'm renaming them to currentValue and newRepeat. This is purely a rename, so every comparison, the modulo and the clamp stay as they are. I'm not touching the special case where addRepeat is 0 and the current value is 0, even though both branches of it produce 0. Nothing else in this block refers to these locals. If tests exist, they should confirm the same results as before: starting from 0, a 4 gives 4; 4 then 7 gives 47; 9999 then 9 gives the control maximum.